The method handlers in SocketClientController's dispatch table are hard to read. Each lambda takes an underscore parameter and copies it into a throwaway local called foo before logging it. Please tidy these handlers so the intent is obvious, while keeping exactly the same behaviour for ping, player-data logging and server messages.

The dispatch dictionary maps "game.ping", "game.logplayerdata" and "server.message" to Action<object> lambdas. Each one names its argument `_`, which reads like a discard but is actually used. It then copies that argument into a local `foo` that adds nothing. The ping handler sets `_isConnected = true` and logs the payload. The player-data handler only logs. The server message handler calls `ToJsonString()` on the payload before logging. I want to give the parameter a meaningful name, `payload`, and use it directly in the interpolated strings, removing the temporaries.

This is purely a rename and inline. The message prefixes, the `_isConnected` assignment, and the `ToJsonString()` call on the server message path all stay as they are. Nothing else needs to change. A test could pin down that a ping sets `_isConnected` and that each handler writes its expected prefixed text through `WriteMessage`.